Across the codebase, calls and assignments are padded with casts that do nothing, like (int) on characters and values that are already int, or (object) before ToString. They clutter the code and hide its intent. Remove these casts without changing what the code does.

In this chartparsing file, `i.next()` is cast to int before it is compared with `c`. Characters from `str` are cast to int before they are passed to `WCharacterBase.isLetter` and `isLatexSymbolCharacter`. A C# char converts to int implicitly. So dropping the cast on `str[0]` and `str[i]` only removes noise, as long as those methods take an int and have no char overload. I still need to check that. If a char overload exists, dropping the cast would quietly select it. The same applies to `i.next()`. The cast is only redundant if the iterator already yields int. If it yields object, this would not compile.

Behaviour has to stay the same. The comment saying the code throws on an empty string still holds, because `str[0]` is still read. The same cleanup runs through the other files: (object) before StringBuf.add and ValueNode, casts on tokens arrays, and long casts in pm.add. Each of those needs its overload resolution checked. Existing tests for letter detection, LaTeX symbol detection, and the character membership loop should pass unchanged.